The WordPad end-to-end test already checks the result screen's clear time and answers. It never checks that the background music switches to the results track after a clear. The music behaviour should be covered too, so that a regression in the track change is caught.

After a full play-through, the test asserts the answer texts, the time difference and the "クリア時間 : " prefix on ResultCanvas/ClearTimeText. It then presses R and checks that the Manager on ScriptObject is recreated. Nothing checks audio. The game probably fades between tracks through a BGMController on a BGMObject, with a resultBGM clip field. Because of the fade, the AudioSource clip likely does not change at once, so the check has to wait first. I plan to wait 1.5 seconds, which is my guess at a safe margin. I still need to confirm it against the controller's fade duration.

I'll place the check right after the result-screen assertions and before pressing R, so it runs while the results are still showing. I'll read the private resultBGM field with the existing Field<T> reflection helper rather than loading the clip separately. Then I'll assert reference identity with the AudioSource's clip using Assert.Same, since both should be the same asset instance.